In the world descriptor setup, the capacity passed when creating the list of world tiles is wrapped in a redundant int cast. The product of the row and column counts should be passed as-is. This is a small tidy-up for readability and to clear a needless-cast warning, with no change in behaviour.

When CM_WorldDescriptor initialises, it sizes m_vWorldTiles as an ArrayList with an initial capacity of m_iRowsCount times m_iColumnsCount, and it wraps that product in an explicit (int) cast. Judging by the naming and by how the same counts are used with float cell sizes elsewhere, both fields are probably integers already, so their product is an int. In that case the cast does nothing but add noise and may trigger a redundant-cast hint. I want to confirm the declared types before removing it, because if either field were a float the cast would be needed and removing it would stop the code compiling.

Removing the cast leaves the capacity value unchanged, so the tile list, the grid size, and the diagonal are all computed exactly as before. Overflow of a very large grid product is not affected by the cast either way. No test needs to change. It is enough that the project still compiles and that loading a level still fills the tile list from the child objects as it does now.